The spreadsheet converter's chart and number-format code is very hard to follow. Many private helpers have two-letter names such as kd, ke, ik, ip and iw, which say nothing about what each one writes. Anyone tracing how a seconds code, a quoted separator, a decimal part or a currency symbol ends up in a chart's format code has to open every callee. I want these helpers, and every call to them, to have names that describe their job, so the code can be read and maintained. The converter's output must not change at all.

The chart-formatting part of SpreadsheetConverter2Oox is made of private static helpers with opaque names. kd takes a runtime and a context navigator. It builds some text through TextRtfConstruction and hands that, with two temporary result trees, to ip. ke reads the context value and checks it against a fixed set of separators: ":", "-", "/", "\\", " ", ",", ", ", "." and ". ". It then writes format text based on that check. ik is called again and again with an empty atomic string or a result-tree fragment, and its output is read back as the number-format code. iw gets handed the text-property, color and font node sets and seems to produce the currency symbol part. Nothing in the names says any of this.

The problem is only readability, but it compounds. The same helpers are called from several files of the partial class: the percent-format writer, the currency number-format writer, and the blocks in this file that call ik four times. A reader has to learn the meaning of each letter pair again in every file. The doc comments elsewhere already say "the output of ik", which shows that people explain these calls in prose because the names don't.

I'll rename them from what the bodies do. kd becomes WriteSecondsCode and ke becomes WriteQuotedFormatText. ip becomes WriteDecimalPlaces, since it seems to take the decimal-places value built in kd. ik becomes WriteNumberFormatCodeParts and iw becomes WriteCurrencySymbolCode. The same pass also covers neighbours in other files, such as the key lookups and the chart percent and currency writers. I considered adding comments above each helper and leaving the names alone. But the call sites are where readers get lost, and a comment on the definition does nothing there. I also won't restructure the bodies, merge the repeated ik call blocks, or rename the tmp locals in this pass. Any of that would turn a safe mechanical rename into a behaviour risk. Signatures, parameter order and the file URI strings passed to TextRtfConstruction stay exactly as they are.

These methods are private members of a partial class, so every reference is inside that class. Every file of the partial class needs its calls updated in the same change or the build breaks. WriteCurrencyNumberFormat's call to iw and the percent writer's call to ik are two I already know of. I still need to search the whole class for any remaining ip, ik, iw, kd or ke calls, including ones inside other helpers that haven't been renamed yet. Short names like ik or ip could match inside longer identifiers or strings, so I'll match whole words only. Comments that mention the old names, like the percent writer's summary and inline notes, should be updated too, so they don't point at methods that no longer exist. Each new name must also not clash with an existing member of the partial class. In particular, WriteNumberFormatCode is already used for js, so ik needs a different name, which is why it gets WriteNumberFormatCodeParts.

Any reflection or string-based dispatch that names these methods would be a risk. Key lookups appear to dispatch by key name to methods, not by method name. Still, I want to confirm that nothing looks up these helpers by their identifier before I trust the rename.

For testing, the build succeeding is the main check, because any missed call site is a compile error. Beyond that, a conversion test should show the output is byte-for-byte unchanged. I'd convert a sample spreadsheet whose charts use time formats with seconds, literal separators, decimal places, percent formats and currency formats, and compare the generated chart XML with what the current code produces. That pins down that only names changed and no call was rewired to the wrong helper.